When a visible form is captured into an image and part of the window sits off the edge of its screen, the capture asks the screen for pixels that don't exist. This should not happen. Only the on-screen part should be copied into the bitmap, at its matching position. The rest should be left blank, so that capturing a partly off-screen window works instead of going wrong.

For a visible Form, the code works out the form's screen rectangle, rctScreen. It takes Bounds directly when there is no parent, and otherwise converts through Parent.RectangleToScreen. It then calls CopyFromScreen from rctScreen.Location into the bitmap at Point.Empty, using the full nWidth by nHeight. If the window extends past the screen's edges, that source area lies partly outside the screen. This probably fails or returns garbage; this path grabs from the screen instead of calling DrawToBitmap because Mono's DrawToBitmap does not draw child controls.

I'll intersect rctScreen with Screen.FromControl(ctlTarget).Bounds and copy only the intersection. The destination offset is the intersection's origin minus rctScreen's origin, so the visible pixels land where they belong in bmpFull. If the intersection has no width or height, because the form is entirely off that screen, I skip the copy. The bitmap then stays as it was.

This only considers the single screen that FromControl returns, so a form spanning two monitors loses the part on the other screen. I accept that for now. The DrawToBitmap branch is left as it is. A test should capture a form positioned partly off-screen, check that no error occurs, and check that the image has the expected size.